The ByteMask enum labels its single bits and combinations only by number (Flag1, Flag17, Flag160 and so on), and Phase has no names for the four zodiac elements. Code that reads a value's trend, a group's rating and its symbol, a cell's compass direction, the copy and export parts, or an icon's element has to spell these as bare numbers, which says nothing about intent and is easy to get wrong. Callers should be able to write each of these concepts under a name that says what it means. Every underlying numeric value must stay exactly the same.

Today ByteMask has Flag0 for zero, Flag1 through Flag128 for the eight single bits (most carrying one or two BorderAttribute entries), and a set of unnamed combinations: Flag17, Flag10, Flag14, Flag160, Flag224, Flag130, Flag40, Flag85, plus Flag131, Flag56, Flag68, Flag170, Flag238 and Flag255, with All aliased to Flag255. Phase has Phase1 to Phase4 and nothing more. Nothing here is broken at runtime. The trouble is that every caller reads as arithmetic on bits rather than as the idea it stands for.

I read the eight bits as eighths of one cycle. Bit 1 is the upward zero crossing, bit 4 the peak, bit 16 the downward crossing and bit 64 the trough, with the odd bits between them. So I rename the single bits Phase0 to Phase7 and rename the old zero member None. Then I rebuild the combinations from those names: Flag17 is Phase0|Phase4, Flag10 is Phase1|Phase3, Flag14 is the three phases above the axis, Flag224 the three below, Flag160 is Phase5|Phase7, Flag130 the rising-positive and falling-positive pair, Flag40 the other pair, and Flag85 the even phases. I leave Flag131, Flag56, Flag68, Flag170, Flag238 and Flag255 as they are, because no reading of them appears among the callers' concepts. On top of that I add alias members under the names callers use. These cover the trend words (Up, Down, Rising, Flat, Peak, Trough and the like), the rating words, the eight compass points from North = Phase0 round to NorthWest = Phase7, and Results, Header and Remark for the copy and export parts. In Phase, Fire, Earth, Air and Water map to Phase1 through Phase4.

I use aliases on one enum instead of a separate enum per concept. That way the stored byte values, the BorderAttribute metadata on the bit members, and every existing bitwise test keep working without conversions between types. Separate enums would mean casts at each boundary and duplicated attribute data. The price is that several names share one value.

That sharing is the main edge case. ToString, Enum.GetName and formatting of a value like 1 could come out as any of Phase0, Neutral, FlatPositive, Zero, North or Results. Enum.GetValues will also list the same value several times. Anything that shows a ByteMask by name, serializes it as text, or builds a lookup keyed by name or value needs a look. The attributes sit only on the Phase fields, so reflection that looks up a field by an alias name will find no BorderAttribute. I should check whether anything reads attributes by name rather than by value.

Renaming Flag0 through Flag128 and the combination names breaks every current reference, so all users across the project must move to the new names. Probably the trend, rating, symbol, measurement-cell and copy/export code are where most of them live. The Phase aliases only add names and break nothing. Related work elsewhere adds a named default size to FlagSet and named wrappers in TextFormatter. Those are the same kind of effort but are separate from this enum.

A test should pin the numbers. It should check that Phase0 to Phase7 are 1, 2, 4 and so on up to 128, that None is 0, and that the rebuilt combinations equal 17, 10, 14, 160, 224, 130 and 40. It should also check that EvenPhases equals 85, that All is still 255, and that each alias equals its intended phase; for example Peak equals Phase2, West equals Phase6, and Fire to Water equal Phase1 to Phase4. A round trip through any existing persistence of ByteMask values should show they are unchanged.